The binding interfaces used for control-surface and MIDI mapping expose several members whose names are opaque hash-like strings, such as __nca16e56a6977fe8dc0ed0c96 and __n65a3c93ce8406ce44ad137a2. Anyone implementing a bindable object, or reading one of the many existing implementations, cannot tell from the name what each member is for. These members should have descriptive names that say their purpose: resolving the source, describing the item for a picker, listing binding points, and setting, reading and ranging a value. All implementers must stay consistent so the project still builds, and behaviour must not change.

In this class, SurfaceBinding, the BindingSource and IBindingTarget members go by meaningless identifiers. Their bodies make the roles clear. One returns this as the IBindingSource. One takes a compact flag and returns a localized description. One yields the two gain points with ids 0 and 1, then the channel points. One takes an item id, value, flags and source and applies the value. One takes an item id and returns a float. I plan to rename them GetResolvedFrom, GetPickerDescription, ListBindingPoints, SetBindingValue and GetBindingValue. The range member becomes GetBindingRange. That is not implemented in the part of this class I am editing, but Connection, KeyboardCommandSource, SurfaceBindings and TransportControl all implement it under the old name.

This is a rename only. The real fix is at the interface declarations, so renaming them means every implementer has to change at the same moment, or the build breaks. Some classes implement these members explicitly (Connection, the GetResolvedFrom member here, most of the TransportControl members) and others publicly (KeyboardCommandSource, SurfaceBindings, BindingProvider). Both forms must follow the interface name. Public members may also have direct callers that do not go through the interface, and those still need a search. Adding descriptive wrappers next to the old names would leave the opaque names in the contract and double the surface, so I am renaming in place instead. The parameter names already differ between implementers (compact, web, state, target). I am leaving those alone, since C# does not require them to match and named-argument callers seem unlikely, but that is worth a grep.

No bodies, ids, localized string lookups or exception behaviour change. The existing tests, plus a successful compile of every implementer, should be enough. A quick check that SurfaceBinding still lists ids 0 and 1 first and routes other ids to channels would confirm nothing shifted.